Node edits get lost. After a node is renamed, a later mute or pause of it can bring back the old name and other old values. Timeout counters and offline state can also come out wrong once pinging updates them. Each node change should persist on top of the latest stored state, so edits, mutes, pauses and ping results all survive one another.

The repository reads nodes with plain FirstOrDefaultAsync in GetByIdAsync and GetByIPAsync, which leaves every loaded entity tracked by _context. Added and updated nodes also stay tracked after SaveChangesAsync. The repository is held by singletons that share one context, so those tracked instances live on. A later Update or save can then write an old tracked copy back over newer values, for example an edit followed by a mute and a pause. A fresh context scope per operation would be the larger fix. I keep the shared context and make the repository stop holding on to entities instead.

The by-id and by-IP reads get AsNoTracking. After the save in add and update, I set the entry to EntityState.Detached before logging. I put a comment on the add path explaining why. Update already calls _context.Nodes.Update, which attaches whatever instance it receives, so it stays correct with untracked inputs. GetAllAsync and delete still need a look for the same issue.

Tests should check that an edit survives a mute and pause done after it. They should also check that the stored timeout counter and offline flag match what pinging reports.